Several message boxes in JalleTix show only a caption and a colon with nothing after it. This happens when a file cannot be opened, when Save As warns about a plain-text format, and when backups are restored. Users see "JalleTix: " or "Save Document: " with no explanation. Each box should carry readable text: an error-opening notice, the "Some information may be lost." warning, and the folder that backups were restored to.

Today the tests record exactly what the UI layer captures. They expect the messages to equal {"JalleTix: "}, {"Save Document: "} and {"Backup Documents: "}. So the captions reach the message boxes but the body text comes out empty. The likely cause is that the message strings are not being resolved, perhaps an empty resource lookup or a wrong argument order, in the load error path, the Save As format warning and CheckForBackups. I still need to trace each call site in the application code and confirm which it is. Then I fill in the real text.

For the tests, I don't want to hard-code full sentences. Wording and the folder path can vary, so I match loosely with Assert.Contains. The load failure message should start with "JalleTix: Error opening file.". The Save As warning should start with "Save Document: " and contain "Some information may be lost.". The backup notice should start with "Backup Documents: " and include the test's folder path. That is enough to prove the body text is present and meaningful. The other assertions stay the same: the title, SavedBefore, the unsaved d.txt and the restored file contents.